The CompanyGroupChains settings form gives no way to set the minimal share part. The command has such a setting, with a default of 20, but a plain number setting gets no proper editor, so the user cannot change it. The form should show an editor named MinSharePart, and whatever value the user types there should go into the request.

Today IsPlainValue counts only bool, enum and string as plain values. A plain value is wrapped in a ValueAddress of its type in SetValueControl and gets a real editor from ControlByType. An int setting such as the minimal share, whether nullable or not, is not treated as plain, so it probably ends up on the fallback label that shows only the type name. I plan to unwrap Nullable first and then also accept int, long and DateTime, so numbers and dates get editors the same way. SetValueControl keeps using the property type itself, so a nullable property becomes a ValueAddress of the nullable type. I need to check that the editors handle a null value for it. I also update the doc comments on ControlByType, IsPlainValue and SetValueControl.

The tab-building code that walks IObjectsAddressSettings properties also needs a look. Obsolete code properties that no editor describes should not get a tab, so I only take properties that carry a DescriptionAttribute. A TradingInstruments test pins down the exact list of tab names. For CompanyGroupChains, the test finds the MinSharePart text box, types 50 and expects only Группа А and Группа Б. A third stub record with minSharePart 20 is there to show that the default was not sent. This relies on the stub being matched against the request parameters, which I should confirm.